When the computer player has nothing left except a unit that its win condition moves itself, as with Ravos in the 8B offense mission, no command card can order a unit. The command phase then logs "No results returned in time." and stops without a plan, and the game stalls. The computer's turns should still pass, so the player can hold out until the game ends.

In both command-phase coroutines in AICommandPhaseLogic, an empty or null s_potentialResults leads to a logged error and a yield break, and AIBaseLogic.CurrentOrders is never set for the phase. When the only unit left is one the win condition activates, no card can order anything, so the results are empty. The phase ends with no plan to commit and play probably hangs. I'll keep the early exit but first give it a fallback. A small helper sets CurrentOrders to an AIOrders built from the forfeit card (CC_Forfeit) in allCards, with no unit orders. If there is no forfeit card, it uses the last card. I'd rather not run the full CoroutineIssueOrders with an invented result. Playing the forfeit card is the honest form of "do nothing". The fallback to the last card needs allCards to be non-empty, which I assume for a command phase.

The test plays Campaign8B, kills up to 20 of the computer's units other than Uthuk_Ravos, and checks that "Game over: " appears. Kill must now accept a null from UnitManager.FindUnits, so it falls back to an empty set.